On the Team form, choosing a value from a choose-from-list while the form is in find mode flips the form into update mode. That breaks the search: the user can no longer find a team by the picked value. Find mode should stay in place, as add mode already does.

In the after-choose handling there are two spots that set the form mode once a value is picked. The first is the CFL_CHH_FULLNAME branch, which first clears the conditions set in OnChooseFromListBefore. The second comes after the bean loads the chosen employee into Members.U_EmpId and is written back through LoadToForm. Both test only `frm.Mode != BoFormMode.fm_ADD_MODE` and otherwise force fm_UPDATE_MODE. The goal is to mark the record dirty so it can be saved. In find mode there is nothing to save, though, and switching modes throws away the search the user is building.

The smallest fix is to also exclude fm_FIND_MODE in both conditions, so add and find are left alone and OK/view modes still move to update. I'll update the comment to match. A shared helper is an option, but two one-line conditions don't justify one. A test should confirm that picking from each list in find mode leaves the form in find mode, add stays add, and OK mode still becomes update.